The load settings dialog shows all of its user-facing text in hard-coded English: the two checkboxes ("Spaces from the project", "Rooms from the project") and the OK and Cancel buttons. Users running Revit in another language therefore see a dialog that does not match the rest of the add-in. Other dialogs in the add-in are getting the same treatment. This dialog should show its captions in the user's language, picked up from the add-in's translated strings, while its layout and its saving behaviour stay exactly as they are now.

LoadSettingsForm builds its controls in code. The two public checkbox fields, checkBoxSpaceFromProject and checkBoxRoomFromProject, get literal English Text values in their initializers. The constructor creates the OK button and an unnamed Cancel button, also with literal captions. The OK click handler copies the checkbox states into the settings object and serializes it to CommonFunctions.DataLoadSettingsFile. None of that logic needs to change. Only the displayed strings are the problem.

The other forms being converted at the same time, ConfigurationPlaceRoomSpaceForm and the DataReader form, resolve captions through Ac.Mui.Localization.GetString with a resource key. Usually the key is the control's Name, with shared keys buttonOK and buttonCancel for the common buttons. I'll use the same helper and keys here so OK and Cancel share one translation across dialogs. The checkboxes will use their own Name values as keys. Putting the lookup directly in the field initializers matches those forms. It also means the text is resolved when the form is constructed, before the constructor body runs. Because these are instance initializers, the lookup runs once per dialog instance, so the current UI culture at that moment decides the language. A resource file or designer-based localization would be an alternative, but it would not fit how these forms are written.

Three things still need a look. First, the resource entries checkBoxSpaceFromProject, checkBoxRoomFromProject, buttonOK and buttonCancel must exist in the neutral resources and in each translation. I also need to check what GetString returns for a missing key, since it could be an empty caption. Second, the checkboxes use AutoSize, so longer translations should still lay out. Third, a test should construct the form under the neutral culture and under at least one translated culture. It should assert that each caption is non-empty and matches the resource value, and that pressing OK still writes both flags to the settings file.